The faction-war effect code no longer lines up with the faction enum in GameConst. It compares node factions against a "no faction" member, CardFaction.kNone, that the enum probably no longer provides under that name, so the project does not build. Faction-war effects (capital, defence, massive defence, massive pillage, enclave) need to resolve exactly as before: unowned nodes never contribute effects, and nodes with an owner do. Behaviour should not change, only the build should be fixed.

In FactionWarOperater, every check that separates an owned node from an unowned one compares against GameConst.CardFaction.kNone. Four places do this. The first decides whether a node applies its own kCapital and kDefence effects. The next two decide whether a neighbour's kDefenceMassive or kPillageMassive effect reaches the node. The last is the enclave check, which also needs hasNoneFaction. The same rename of the sentinel to kUnknow is happening across the project. FactionWarPointInfo, BattleBaseCard3D, DescCard and FactionWarBaseNode are all moving to kUnknow for CardFaction, CardType and FactionWarEffect. So the clean fix is to use the enum's actual sentinel, not to add a kNone alias back into the enum. An alias would leave two names for one value and undo the consistency the other files are reaching for.

The meaning must stay the same. FactionWarPointInfo reads the faction with a default of 0 and treats kUnknow as the failure case, so kUnknow is probably the zero value, just as kNone was. I still want to confirm that in GameConst. I also need to check how hasNoneFaction is computed further up this method, because if it compares against kNone it has to move too. The main test is that the project compiles. After that, a graph with unowned nodes should still produce no self effects and no massive effects from unowned neighbours. An owned kEnclave node should get its effect only when it has an unowned neighbour.